Several local variable names in the JWT provider are vague or misleading. `maybe` says nothing about what it holds, and `claimIdentities` suggests a collection when it holds a single identity. Readers have to trace types to follow the token-building code. The names should describe what each value actually is, with no change in behaviour.

In the hard-coded token setup, `Enumeration<RoleTypeEnum, int>.FromName(roleString, true)` returns an optional role type, and the code keys off `HasValue`. The variable is called `maybe`, which describes the wrapper, not the content, so I'll call it `roleType`. In token creation, `new ClaimsIdentity(claims)` is stored as `claimIdentities`. That plural, mis-worded name implies a list. It is one `ClaimsIdentity` passed as the descriptor's `Subject`, so `claimsIdentity` fits. Both are pure renames of locals. The case-insensitive match, the last-one-wins overwrite into `_hardCodeTokenInfo`, the HMAC signing and the `Subject` assignment all stay as they are.

This belongs with a wider naming pass. The retry band in the retry policy is misnamed as minutes, the uuid column-type locals in the audit and event log configurations get one consistent name, `MaxRetryCount` is really an attempt count, and the JSON options locals in the endpoint setup are also unclear. Nothing public changes, so no caller needs updating. The existing token tests should pass untouched. If any test is worth adding, it should pin down that a case-variant role name is accepted and stored verbatim.